The level tests get deterministic enemy behaviour only when a scene is started through a wrapper in the Climb test helper, which seeds Unity's random numbers first. A test that builds a `Play` directly quietly loses that and can behave differently depending on which test ran before it. The "date string for today plus or minus N days" and "current player gold" helpers also sit in Climb, though they are general save-data readers. I want every `Play` to start from the same seed by itself, and these save helpers to live somewhere shared.

Right now `Climb.Start` calls `UnityEngine.Random.InitState(1)` and then returns `new Play(scene, platform, before)`. Its summary says why: so enemies shoot the same way whichever test ran before. The seeding belongs to the helper, not to `Play`, so it only happens for tests that remember to go through `Start`. Next to it, `Climb.Today` formats `DateTime.Now.Date.AddDays(days)` as yyyyMMdd, and `Climb.Gold` reads the `PlayerGold` pref. Neither has anything to do with climbing.

The fix is to make starting a scene deterministic by default, not to add more wrappers. I'll have `Play` seed the engine's random numbers itself and then remove `Start`, so every test writes `new Play(...)`. The other option would be to keep `Start` and add a check that nobody constructs `Play` directly. That adds a rule to follow and enforce, while moving the seed into `Play` removes the need for one. The date and gold helpers move to a save-focused class as `Saves.Day` and `Saves.Gold`, so other test classes can use them without reaching into Climb. I still need to confirm where that class lives and that it keeps the same yyyyMMdd format and the `PlayerGold` key.

The tricky part is ordering. In `Start`, the seed is set before `Play` is constructed, so it comes before the `before` callback and before the scene loads. Inside `Play`, the seed has to be set early enough that nothing in the scene draws a random number first. Otherwise a test like `Score_UpsideDownLevelWithPhoneLyingFlat_IsHalved`, which expects exact values such as 35 and 85, could drift. The calls also depend on `Play`'s signature: the tests pass `before:` by name and the platform by position, and `Start` forwarded them in the order scene, platform, before. So `Play` probably already has that order, but I should check that the platform still defaults to Android. The mid-test `UnityEngine.Random.InitState(1)` before clicking `ReplayButton` in the replay-bonus test stays as it is, because reloading the level within the same `Play` still needs its own reseed.

Every caller has to change: the rule tests here and the job tests (`Job10` through `Job14`, including the tutorial and bonus jobs) move from `Climb.Start` to `new Play`. Gold assertions move from `Climb.Gold` to `Saves.Gold`, and the replay-date setup and check move from `Climb.Today` to `Saves.Day`. Helpers like `Climb.SaveBest`, `Climb.Best`, `Climb.Shaft`, `Climb.Ninja` and `Climb.PoolOf` stay where they are.

The existing tests already pin down the exact values: gold totals, best scores, kill-based bonus payouts and ninja positions. If they pass unchanged after the switch, `Play`'s own seeding matches what `Start` did. A useful extra check is to run the same scene twice in a row, with different tests before it, and assert identical results. That shows the seed is reset on every construction and not just once per run.